On a fresh save the player starts with health and energy at zero, so the first start is treated as a death and the level drops by one. A first start should begin full instead. Two scoring bugs also need fixing. A collapsing house bumps the house counter on every frame of its collapse rather than once. A car or building hit twice in the same frame, for example a punch and a fireball, must count once toward mission counters and XP. Without these fixes, progress and mission tallies are wrong from the first session.

PlayerController reads healthCurrent and energyCurrent straight from PlayerPrefs "healthMax" and "energyMax". A missing key reads as 0, so a fresh game begins empty. The existing tests were written around that: the load-without-healthMax cases expect PLEVEL 3 to fall to 2, and the world tests assume a starting health of 25. I want the current values to fall back to 100 when the key is absent, so a first start is full and no level is lost. That shifts several expectations. The spell test now sees 85 after 5.5 seconds instead of 10. To still reach the lose screen, I set healthCurrent to 10 before the next cast. The zombie bite loop now waits while health is 100 and expects 97.

In Explosion.Update, the `count >= 5` block runs every frame while the house sinks, and it increments counterHouses each time. The simplest fix the code suggests is to move the increment into the `t <= 0` branch, next to the XP award and the Destroy. It then fires exactly once, when the collapse ends. The house test should assert counterHouses equals 1 alongside XP 50. While I'm there, `Random.Range(-1, 1)` on ints only ever yields -1 or 0, so the tilt drifts one way. Widening the range to (-1, 2) makes it jitter both ways.

The same-frame double hit is the subtler case. Destroy is deferred to the end of the frame, so a second Damage call in the same frame probably still sees a live object and counts again. The guard probably belongs in BotCar.Damage and the building's Damage, so it sits with the counting itself rather than with each caller. That still needs a look in those classes.

For tests, I combine PlayerAttack and front.Damage(100) in one Ui call. The matching mission counter must be exactly 1. The building takes Damage(100) twice in one call, and MissionBuildingCounter must stay 1 with XP at 20. Other suites, such as the menu and HUD tests, also need their 25-health and level-2 expectations updated to full values and level 3.